The expense report's data and Excel export endpoints need regression coverage for a reader-role user. Such a user should not receive data for a restricted warehouse such as W-002. They should also be redirected to the permission-denied page when exporting without the export right.

The ACL test currently signs in a reader and checks only two things. The ACL management page redirects to /Auth/AccessDenied, and the transport order comparison report redirects to /Auth/PermissionDenied. The expense report is not covered. Its data endpoint filters rows by the user's warehouse scope, and its Excel export is gated by a separate permission. Either could start leaking and the suite would stay green. The reader appears to lack access to warehouse W-002, so that code makes a simple marker.

I'll post a minimal paging form (PageSize 10, PageNumber 1) to /Reports/ExpenseData and assert the body doesn't contain "W-002". I won't parse the JSON, because a plain string check catches a leak in any field. Then I'll post an empty form to /Reports/ExpenseExcelExport and assert the Location header is /Auth/PermissionDenied. Both checks sit before the admin saves new ACL settings, so they test the baseline restrictions.